The game-level UI tests can drive the live scene tree, but they cannot easily read what a screen shows or click a button by its caption. Tests for notes, create, places and inventory need both, so that they check what a player actually sees and presses.

Today the test harness boots the game, lets tests find nodes with All<T> under a node, and calls Settle to let pending work run. It has no way to read what a screen shows or to press a button by its caption, so every test would dig through labels and emit signals by hand. I plan to add two helpers. The first gathers the text of every visible Label, RichTextLabel, Button, LineEdit and TextEdit under a node, drops empty strings, and joins one per line. Tests can then assert with Contains, or split on newlines for an exact match. The second finds the first visible Button whose text matches, emits Pressed, then calls Settle.

Visibility must come from IsVisibleInTree, because a control hidden by its parent has to drop out. The sketch-map toggle and the archive tab rely on that. I emit Pressed instead of faking input events. That is simpler, and it fires the same handlers a click does. If nothing matches, First throws, which is a clear failure. The Settle after the event lets its pending work run.